The code has several sloppy identifiers that make it harder to read and search. There is the misspelled order property RefNUm, exception-message locals named a and exsss, a field OrdeType, generic button names, and a settings array that really holds time parts. Rename them consistently, with no change in behaviour.

This page fills its labels from an order item and shows the reference as "Ref: " + item.RefNUm. The odd capitalisation comes from the order model's property declaration. That property is also assigned from the "REF" column in the Android data layer, so renaming it in only one place breaks the build. I'm renaming the property to RefNum in the model, the Droid reader and this label binding together. The other project files that probably touch the property still need a look. In the same cleanup, the catch block here stores ex.Message in a local called a. I'm naming it sErr, to match the sError convention already used elsewhere and the cells code that currently uses exsss.

These are pure renames. The "Ref: " text, the "REF" column lookup and the swallowed exceptions all stay exactly as they are. EditETA's field and the time-split array, and the debug page's two buttons, get clearer names too. There is no runtime behaviour to test. A clean build of every platform project is the check, along with confirming that nothing binds to RefNUm by string, such as a XAML binding path. A quick look at the order detail page should still show the reference number.